Data entities disagree on how they name the catalogue database. One uses CATALOG, others use Cat, Catalog or CATALOGUING. We want every entity that lives in that database to report one consistent name, so that lookups and table definitions keyed on it line up. CatalogueLong (CAT_LONG) should report it under that name.

The CatalogueLong entity sets DatabaseValue to TalratixDatabase.CATALOG in its constructor. Its two table-definition methods build a Table named "CatalogueLong" for "CAT_LONG" using TalratixDatabase.CATALOG.ToString(). Other entities spell the same database as Cat, Catalog or CATALOGUING, so the database name a Table carries differs from entity to entity. We are settling on a single member, CAT, which matches the connectionStringCAT parameter naming. The string form carries into Table objects, so anything that compares the name as text will change behaviour.

Here I switch the constructor and both Table constructions to CAT. The constructor and the definitions must stay in step, the way other entities keep their DatabaseValue and GetTable in step. The enum change and the sibling entities are edited alongside. Whatever consumes the database-name string still needs a look for hard-coded "CATALOG". A test should check that DatabaseValue and both returned Tables report "CAT".